This controller module in Life.Controller.Module does not compile. Notifying each non-resource booked item about its bailment charges calls ForEach on a filtered sequence, and the call that sets the offer item's remaining count has an unbalanced parenthesis. The code needs to build again without changing what it does.

Two spots fail. First, after booked items are added to bookedItems2, the code filters out ResourceItem entries with Where and then calls a generic ForEach on the resulting IEnumerable<RootItem>. That sequence has no ForEach unless some extension supplies one, and the build probably finds none. I could write an IEnumerable ForEach extension, but that means new shared code for a single call. Calling ToList() first is enough, because List<T>.ForEach already exists. The filtered set is walked once, and it still sends one PlayerChargesBailmentNotification for each non-resource item, as before. Second, the offerItem.A(Math.Max(...)) call is one closing parenthesis short, so I add it. The clamp at zero and the expression num3 + requestedCount - num stay as they are.

Neither fix changes behaviour. A build check covers them. If a test exists, it should confirm that only non-resource booked items trigger a bailment notification.